The mail code uses misleading names. MailMsg's damage field is misspelled as damgeNum. A prop id is passed around under the name itemName. There are also vague locals like one, obj, xpos/ypos and level1–level5. I want these renamed to say what they hold, so the mail and pasture code is easier to read and maintain, with no change in behaviour.

In this loop over the mail log, each entry is held in a variable called one. The objId value is parsed into itemName, even though it is an integer prop id that MailMsg casts to PropertyID. I'll rename these to entry and propId. The call into MailMsg's constructor stays the same apart from the argument name. Parsing, the null check and the order of arguments don't change, so the mail list is built exactly as before.

The field rename from damgeNum to damageNum is public, so every reader has to follow it. That includes UI_MailItem, which writes it into the damage text, and the test that asserts on it. Other places that read the field probably exist too and need a search. The UI_MailItem constructor's transform parameter, the longitude/latitude locals and the building-level locals are local renames only. The existing MailMsg test is enough once it uses damageNum. It still pins the nickname, damage, pasture id, the "12月13日 18:03" formatting and the Personal type.